When a rim is picked in the rims shop, any wheel fitted with a tire shows its rim at a default size of one instead of the size that tire calls for. The rim list entries also show no prices. The fitted tire's rim size should be kept, and each entry should show its money and gold cost, so players see what they are buying.

Today, when a rim is set on the car, CarSettings puts each wheel's localScale back to Vector3.one. Big cars then get their scale set outright to one plus bigCarRadiusRimAdd. That throws away the tire's rimScale, even though changing tires sizes rims from it, so a tire-fitted car's rims shrink on rim selection. I will start from tire.rimScale when a tire is present and fall back to one when it is not. The big-car extra then gets added on top of that base, not assigned. RimItemView is empty today, so BuyRimsDialog creates rows that show nothing. It needs icon and cost Text fields and a method the dialog calls with each RimsInfo, and the dialog side probably still needs a look.

The rims test in TuningTests should first set a non-default rimScale of 1.1 on every tire and then select rim 2. It then checks that each wheel's localScale equals its tire's rimScale. It should also read the RimItemView children under the dialog's _Content and compare their money and gold texts to the expected prices, "500 10" and "1000 20".